Procedure profile catalogs can only be found through the indexed search today. There is no way to get the catalogs of one unique name, optionally narrowed to a version and a state. That lookup is needed to pick out, for example, the active version of a catalog by name.

The procedure profile catalog repository currently offers only the indexed search, which calls [dbo].[ProcedureProfileCatalogIndexedSearch] and wraps the rows in a CustomList of result-set objects. I need to read the catalogs of one name as entities. I want the version to be optional and the state to be an optional filter. The validation catalog repository is getting the same ability in its GetProcedureTypeValidationCatalogByName, with a nullable state that defaults to null. I'll mirror it here: Name, CatalogVersion and State go to [dbo].[ProcedureProfileCatalogGetByName], and the result comes back through GetCustomList as an EntityList<ProcedureProfileCatalog>.

State travels as a string, the enum name, or as null when it is not given. The stored procedure therefore has to treat a null @CatalogVersion or null @State as "no filter" and compare the state by name. I still need to check that the procedure exists and does this. A test should check three things: a name with no version and no state returns every version, a given version narrows to that one, and Active returns only the active one.